The context-menu handler that marks email types for a contact uses misleading local names. The table and row are called "physician…" even though they come from the "Contact" table, and the email child rows are called "affilatesrow"/"affilaterow", which is both misspelled and wrong in meaning. This makes the code hard to read and invites mistakes when it is maintained. The names should say what the data is: a contact and its email rows. Behaviour must not change.

The handler first resets every menu item's RadioCheck. It then looks up the row in _datasource.Tables["Contact"] by _contactKey. If that row exists, it reads primary__contact_email_type_KEY and radio-checks the menu item at that key minus one. Finally it walks the child rows under FK_Contact_Email__Contact and checks each menu item whose Email value is non-empty. The logic is fine. The trouble is the locals. physicianTable and physicianRow suggest a physician entity that isn't involved here. affilatesrow and affilaterow look like leftovers from a different relationship, and the spelling is off. Anyone reading this could reasonably suspect the wrong table or relation is being queried.

This is a pure rename of locals. I'll use contactTable and contactRow for the contact lookup, and contactEmailRows and contactEmailRow to match the FK_Contact_Email__Contact relation and the ContactEmailEntity column names. I'm deliberately leaving the string keys, the relation name, the casts and the minus-one indexing alone, so behaviour stays the same. These are method locals, so nothing outside the method should need updating. I'll still search the method to make sure every use was renamed and the code compiles. There is no new behaviour to test. An existing check of the menu's checked state for a contact with a primary type and some non-empty emails should pass unchanged.